Dungeon generation misbehaves in two spots. A staircase made of a single step gets a broken height, because the step spacing is divided by zero. And custom rooms that have a predefined position keep a recorded footprint that does not match where they are actually placed. As a result, later rooms can overlap them. Both should produce sane layouts.

In the stair code, the height step is computed as 0.75f / (stairs.Count - 1). When the lengthened stair list has exactly one entry, that is a float divide by zero. It gives infinity, or NaN once multiplied by index 0, so the lone step's position is garbage. I'll guard it so a count of 1 or less uses a step of 0f. The single stair then sits at the base height. I won't special-case the loop, because the rest of the loop already works for Count ≥ 2.

In the room placement, the offset can come from customRoom.predefinedPosition, but roomRect is still set to the rect returned by GetValidRect. That rect goes into roomRects, which are probably used to stop later rooms overlapping. For predefined rooms it sits in the wrong place. Building the rect from the offset and GetArraySize keeps the stored footprint consistent with the real placement. It also keeps it consistent with the room's actual size. Tests should cover a one-step staircase giving finite positions, and a predefined-position room whose roomRect equals its offset and size.